The rounding helpers in Rounding (RoundToResolution, CeilToResolution, FloorToResolution and RoundToResolutionLikeMXU42) can only be called as static methods, such as Rounding.RoundToResolution(x, 0.1). The comparison helpers already support a fluent style like 1.0.AreApproximatelyEqual(...). The rounding helpers should work the same way, as in 0.37.RoundToResolution(0.1), so that call sites read consistently.

Today the generic RoundToResolution, CeilToResolution and FloorToResolution, and the double-only RoundToResolutionLikeMXU42, take the value as a plain first parameter. Nothing else keeps them from being used as extension methods. Rounding is already a public static class, so adding the this modifier to the first parameter is enough. Existing static calls, such as Rounding.RoundToResolutionLikeMXU42(...) in the gate code, keep compiling unchanged. A wrapper or a second class would duplicate logic for no gain. The method bodies, including the dynamic arithmetic, stay as they are.

One edge case: the generic versions now appear as extensions on every type T. IntelliSense gets noisier, and a call on a non-numeric type would only fail at runtime through dynamic. The double-only overload does not have this issue. I still need to check that no other extension method with the same name and shape is in scope in the namespaces that use these helpers, since that would make calls ambiguous. A test should show that extension syntax works and gives the right result, for example that 0.37.RoundToResolution(0.1) equals 0.4 within a tolerance.